The filter-type values that the filter endpoint accepts are named after entities (Cliente, Produto, Fornecedor, Transportadora, Funcionario, NotaFiscal, VendaCondicional, Vendedor). The listing screens that request available filter fields identify themselves by screen names such as listagemClientes or listagemProdutos, so the two do not line up and requests from those screens do not resolve cleanly. The filter types should carry the listing screen names, so that each listing screen gets the same filterable fields it gets today: the same DTOs, in the same order.

The method here builds a list of FiltersDTO for a given TypeFilters value. It switches on the type and, for each case, appends the properties of one or more DTOs through getPropertiesDto. For example, the client case combines ClienteDTO, PessoaEmailDTO and PessoaEnderecoDTO. Fornecedor, Transportadora, Funcionario and Vendedor each combine their own DTO with PessoaTelefoneDTO and PessoaEnderecoDTO. Produto and NotaFiscal use a single DTO, and VendaCondicional adds ClienteDTO. The mapping itself is fine. The problem is the vocabulary. The enum members are entity names, while the callers think in terms of listing screens. If the type reaches this method by name, for example parsed from a route or query value, probably only the screen-style names will match.

I am renaming the enum members to the screen identifiers (listagemClientes, listagemProdutos, listagemFornecedores, listagemTransportadores, listagemFuncionarios, listagemNotas, listagemCondicionais, listagemVendedores) rather than adding a translation table from screen names to entity names. A translation layer would leave two names for one concept and another place to keep in sync. Each DTO composition stays exactly as it is, so callers see the same fields. The pedido case between the transporter and employee cases keeps its PedidoDTO plus ClienteDTO composition; I still need to confirm what its label should be in the enum.

The enum definition itself has to change, along with every other switch or comparison on TypeFilters and any client code that sends these names. I also need to check whether TypeFilters values are ever stored or sent as strings, for example in saved filters. Stored numeric values would be unaffected, but stored names would stop parsing after the rename. I am tidying TelaCampoAdicional casing to PascalCase at the same time, and its usages need the same sweep.

A test should call the method with each renamed value and assert that the returned FiltersDTO list equals the concatenation of the expected DTO properties, in order. It should also check that parsing each screen name into TypeFilters succeeds.